The executor attributes name shared functions through `BestmixSharedFunctions`, which lives in the business-interfaces layer. The list of shared function names should come from the domain layer as one shared source, so executors stop depending on the business-interfaces namespace just for these names.

Right now `AddPackagingMaterialValuesToPackagingGroup` is tagged with `ExecutesSharedFunction(nameof(BestmixSharedFunctions.AddPackagingMaterialValuesToPackagingGroup))`. It imports `Bestmix.BusinessInterfaces.Business`, and probably only for that name. The other executors have the same pattern: packaging groups, parameters, formulas and nutrient sets. A few of them reach the name through other imports, such as `Bestmix.Domain.Interfaces.DomainObjectInterfaces`. I want every executor to point at `SharedFunction` in `Bestmix.Domain.SharedFunctions`. Since `nameof` only produces the member's name as a string, the attribute value stays the same as long as each member keeps its exact name. Dispatch is unaffected.

For this file, I swap the import and the attribute argument. The `BusinessInterfaces` import should be dropped where nothing else in the file uses it. Any remaining consumers of the old container elsewhere still need a look before that container can be removed. A test should check that every executor's attribute string still matches a known shared function name and that none are duplicated.